The URL row in the RawImageRem inspector stores its two rectangles in locals named pos1 and pos2, so a reader cannot tell which is the URL field and which is the Get button. The names should state their roles so the drawing code reads clearly, and behaviour must not change.

Today the inspector calls VelveRia.EditorUtils.SplitPosition(0.9f) and deconstructs the result into pos1 and pos2. The comment above it explains that the URL field takes 0.9 of the row and the Get button takes the rest. You still have to match the numbers to that comment to see that pos1 holds _lastUrlProp and pos2 holds the Get button. I am renaming them posUrl and posGet, following their order in the tuple. I am not touching the split ratio, the PropertyField call or the GetTexture call.

This is only a rename of two locals, so I am not adding a wrapper type or changing SplitPosition's signature. The same cleanup is going into other editor and API code: vague names such as propArAr, ciVariants, px and table are getting descriptive ones. No test is needed beyond confirming that the project compiles and that the inspector lays out the URL field and the Get button exactly as it did before.